Every call to RenameNode hands back a general node, so each caller casts the result back to XmlElement before appending fields to it. The casts clutter many writers. The rename should return an element directly, so call sites work without casting.

Today every writer looks up an element from the base output, renames it with RenameNode, and casts the returned value to XmlElement. That includes the PowtorzenieUst rename here, whose result goes unused, and the writers that keep appending to the renamed node. The cast exists only because the rename's declared return type is probably XmlNode, even though it always yields an element. I would rather tighten that return type at the source than keep scattered casts or add a second typed helper beside it. Once it returns XmlElement, every cast on its result becomes redundant, and I remove them all across the project.

Behaviour must not change. Callers still have to use the returned node, because the comments say later appends go to that element and not to the one found before the rename. A test should check three things: the rename returns an XmlElement with the new qualified name and namespace, the children are kept, and the returned node takes the old node's place under its parent.